The TD-SCDMA RSSI scan composer for PCTEL scans still points at message identities through the old nested `MessageIdentity.Mt` names, and its base class is referenced in a way that may not resolve. The identity constants have been renamed and flattened across the PCTEL composers. This composer needs to follow the new names so it keeps building. It also needs to keep reacting to RSSI scan data and stop-scan messages as it does today.

Right now the composer declares its dependencies with `MessageIdentity.Mt.PctelStopScan` and `MessageIdentity.Mt.PctelRssiScanData`. Its receive filters in the choice task check the same two identities. The sibling PCTEL composers are moving to flat identity names: `IdentityPctelMessageStopScan` for stop-scan and `PctelRssiScanDataMessage` for RSSI scan data. I'm switching this composer to those names too. The dependency attributes and the `IsMessage` predicates have to name the same identity each. If they drift apart, the composer would subscribe to one message and filter on another, and it would quietly miss data or stops.

The base type is currently written as `InformationElement.TdscdmaRssiScanComposer`. Because the file lives under the NORRIRA namespace and the project now imports more namespaces, that short form is probably ambiguous. Other composers in this batch fully qualify the base as `NORRIRA.InformationElement...`, and I'll do the same here rather than add a using alias. The handlers and the choice structure stay as they are. I still need to check that no other file uses the `Mt` names. A test should feed a scan-data message and then a successful stop for the same scan, and confirm the readings are published and then closed.